The image manager class is hard to read because it is full of casts that do nothing: values are cast to the type they already have, bytes are widened to int and back just to test a bit, and loop counters are cast to double before a comparison. Each one makes a reader stop and wonder whether some conversion or truncation matters. I want these redundant casts gone from the image saving, black-and-white conversion and bit-reading code, so that the logic is easier to follow. The change must not alter any pixel, bit test or saved file.

Today the save routine passes `(BitmapSource) bitmapSource` to `BitmapFrame.Create` for every format (png, gif, bmp, jpg). The 1bpp conversion path casts the result of `Convierte1bpp` to `BitmapSource` before assigning it. The threshold loop compares `(uint) pixels[index]` with `whiteThreshold` and checks equality through `(int)` casts on both sides. `ObtenBit` shifts `(int) pixelByte` by `7 - (int) bitInByte`, truncates the result to byte, masks with 1 and compares with `(byte) 0`. `esta_a_uno` masks `(int) pu8Datos[ind_byte]` with `(int)(byte)(1 << espejo[ind_bit])`. The canvas-clearing and base-copy loops compare `(double) row` and `(double) col` with `displayHeight`. None of these casts appears to change a result, but together they make the arithmetic look more fragile than it is.

I need to be sure each removal keeps the same behaviour. The `BitmapSource` casts compile away only if `bitmapSource` and the return type of `Convierte1bpp` already are `BitmapSource` or a subtype of it. The compiler will confirm this. For the pixel comparisons, the old `(uint)` cast means the comparison was already unsigned, so dropping it changes nothing. Casting two uints to int and comparing them for equality keeps the bit patterns, so plain `==` on the uints gives the same answer. In `ObtenBit`, truncating to byte before `& 1` can't affect the lowest bit, and the right shift of a byte promoted to int brings in zeros from above. So `((pixelByte >> 7 - bitInByte) & 1) == 0` matches the old test for every byte and bit index. The `(int)` on the return of `ObtenBit` in the caller also goes, because a byte compared with 0 is promoted anyway.

`esta_a_uno` needs the most care. The old `(byte)` cast on the mask clears everything above bit 7. The new mask keeps those bits, but the other operand is a byte widened to int, so its high bits are zero and the AND gives the same value. The result is the same even if `espejo` held a value of 8 or more, although it probably only holds 0 to 7.

For the loops, if `displayHeight` is a double, the int counter is still promoted implicitly, so the bounds stay the same, including the loop using `displayHeight` for both row and column. That bound looks odd for columns, but it is not what this task is about.

I am keeping the scope narrow on purpose. The `(Stream)` casts on the file streams, the `(DependencyObject)` casts passed to `RenderOptions.SetBitmapScalingMode` and the `(byte) 0` / `(byte) 1` literals in assignments and return values stay for now. Some of them are needed for assignment to byte arrays or for the return type. Sorting out the rest of the upcasts would spread a purely cosmetic change further than I want in one step. No callers need to change, because no signatures move.

For testing, I want `ObtenBit` checked against every byte value 0 to 255 and every bit position, and `esta_a_uno` checked across every byte and every index of `espejo`, both compared with a simple reference computation. The threshold loop needs a boundary test with a pixel exactly equal to `whiteThreshold`, one just above it and one at `uint.MaxValue`. Finally, a round-trip test should save a sample image in each of the four formats and through the 1bpp bitmap path. It should then confirm that the output bytes match what the current build produces.